The TCP server silently stops accepting new clients if anything fails while a newly accepted connection is being set up. The error is swallowed and the accepted socket is left dangling. The connection check also eats one byte of incoming data. CloseClient can crash when there is no socket. The server should keep running, report failures, and lose no data.

In AsyncAcceptCallback, the next BeginAccept is only posted after the receive on the new connection has started. If anything before it throws, the empty catch swallows the exception, so no further accept is ever posted and the server goes deaf. I want the catch to close the half-set-up socket with CloseSocket and report through SendErrMessage. If serverSocket is still non-null, it should restart accepting via AsynchronousAcceptConnections. The null check matters because a stopped server shouldn't re-arm itself. A test should force a failure during setup and confirm a later client still connects.

Separately, the socket liveness check does a non-blocking zero-byte Send, then a one-byte Receive. When data is pending, that Receive consumes a byte the receive loop never sees. Passing SocketFlags.Peek looks at the byte without removing it, and the rest of the check stays as is. A test should send data and verify that every byte arrives. CloseClient checks cl_connection but not its socket, so I'll guard socket too to avoid a null dereference.